The item template ids 601205 (the skill book, also used as the workshop honour cost and the medal count) and 601204 (the command book) are written as bare numbers across the workshop and user network code. We want them named in one place, so readers know what each one means and a change to an id does not have to be made at every call site.

In the workshop prop info screen, RefreshNeedItemUI and the max-count calculation look up the item count with the literal 601205. That count is what the m_Honor cost is paid in. WorkShopNetControl deducts and refunds against the same literal, and UserNetwork writes the server's "medal" value into it. The command level handler uses 601204 for "command_book". Nothing in the code says these numbers are the same item, so a typo in one place would go unnoticed. I'll define named constants on UserProps, KSkillBookId for 601205 and KCommandBookId for 601204, and reference them everywhere. Putting them on UserProps keeps them beside GetPropsCountByTemplateId and UpdatePropsCountByTemplateId, rather than scattering per-class constants.

The values must stay exactly 601205 and 601204, and every occurrence has to switch over, including the UpdateProps call that takes an instance id. A search for any leftover literals is still needed. Behaviour should not change. A test should check that the constants equal those numbers and that the honour limit in the count calculation is unchanged.